The topic-selection window stores the chosen Topic on each topic button through an attached property, but that property's accessors are named GetId and SetId even though they carry the whole topic object, not an id. A comment has to warn readers about the mismatch. The click handler for category buttons also uses a capitalised local variable, Topics, which reads like a property. These misleading names make the window harder to follow. The names should say what they hold, and the code should behave exactly as it does now.

Right now, when the window builds its topic buttons, it calls ButtonTopicHolder.SetId(topicButton, topic) to attach the full QsortPCL.Data.Topic to each button. topicButton_Click later reads it back with GetId and assigns it to this.Topic before closing. The dependency property is TopicProperty, registered under "topic" with type Topic. Only the static accessor names say "Id". Both the XML doc comment and the inline comment spend their words explaining that mismatch. That is a sign the names should change, not the comments. In categoryButton_Click, the local List<Topic> is called Topics. That is only a casing slip, but it looks like a member.

I'll rename the accessors to GetTopic and SetTopic so they match the property. I'll also trim both comments down to what is still worth saying: the button carries the whole topic, so a click needs no lookup. The other option is to keep the Id names and leave the warning comments in place. That just keeps the confusion and documents it, so I won't do that. For an attached property, WPF expects the Get/Set accessors to be named after the name the property is registered under. Here that name is "topic", so GetTopic and SetTopic fit the convention. I'll leave TopicProperty and its registration alone, so the stored value and its default of null stay the same. Topic still stays null when the window is closed with Escape, and callers must keep checking for that.

Renaming the static methods breaks any other caller of GetId or SetId. I need to search the project, and any XAML that might refer to these names, and update every use. A quick manual check should confirm that clicking a topic still sets this.Topic to the topic that button was built with. A test could pin down that SetTopic followed by GetTopic on a button returns the same instance.